The post-translation analysis dialog can only edit the project's own statistics options. A project template's automated "run post-translation analysis" action has its own settings: tag word and character weights, spaces in character counts, word count mode, preferring repetitions over 100% matches, and a comment. There is no way to edit these from the automated action configuration.

The same familiar dialog should open on the action's settings. It should show their current values and save them back only when the user clicks OK. The project's statistics preferences must stay untouched, so template actions can be tuned independently of any open project.

Today the form works only against a `StatisticsOptions` instance held in `statisticsPref`. The constructor fills the controls from it: the tag weights, spaces in character counts, the Trados versus RentaZo radio buttons, and repetitions over 100%. The closing handler writes the values back into `statisticsPref` when the result is OK. The automated action settings are a different type, `RunPostTranslationAnalysisSettings`, and they also carry a `Comment`. The form has no way to start from them or store into them. The automated action configuration factory needs an editor for this action, next to the export and auto-assign editors being added.

I could build a separate dialog, or copy the action settings into a temporary `StatisticsOptions` and map them back. Copying loses the comment and adds a round trip for no gain. The controls are identical, so instead I add a second constructor that takes the action settings and keeps them in a new readonly field. In that mode `statisticsPref` stays null, and the field tells the closing handler which target to write. The new constructor still has to call `InitializeComponent` and the localizer, since it doesn't chain to the existing one. It fills the controls from the action's values and puts the comment into `tbNote`.

Edge cases. The stored weights are doubles that may fall outside the `NumericUpDown` ranges, so I pass them through `clamp` before assigning; otherwise setting `Value` would throw. A null `Comment` becomes an empty string in the note box. In the closing handler the non-OK early return stays first, so Cancel leaves the action settings alone. The automated branch must return before any `statisticsPref` access, because that field is null here. The word count mode is saved from the same `wordCountMode` value the existing path uses. The factory still needs a look, to confirm it builds the form with this constructor and treats OK as "changed".

A test should open the form on a settings object and change every control, including the note. After OK, all six properties should hold the new values. After Cancel, the original values should remain. A weight above the control's maximum should show clamped instead of failing. The existing constructor's behaviour should not change: OK there still updates the statistics options.